The launcher's version number is hard-coded as "1.1.9" in three places in the main window: the small version label and the About text, including the About text rebuilt when the language changes. Each release needs these edited by hand, and they drift from the real build version. The window should always display the launcher's actual version.

Today MainWindow writes the literal "1.1.9" into LauncherVersionText and passes the same literal to Loc.F("LauncherVersion", ...) for AboutVersion. It does both in the constructor, and passes the literal to Loc.F again for AboutVersion in the Loc.I.PropertyChanged handler that re-localizes the About text. These three copies have to be bumped by hand, and missing one leaves the UI reporting a stale version. I'll point all three at App.Version so the window reads a single source. That property probably already exists, but I still need to check that App exposes it as a string and that it is set before MainWindow is constructed.

I'm not adding a separate field on the window, because the language-change handler would then need to keep it in step with everything else. A check should confirm the label text is "launcher " followed by App.Version, and that AboutVersion still shows the same value after the language changes.